Radial gradients exported to SVG come out with a tiny radius. The center and focal point are written as percentages, but the radius is treated as if it were already a percentage. The gradient should render at its intended size, consistent with its center and focus.

When the writer emits a radialGradient element, it multiplies fill.Center and fill.Focal by 100 and writes cx, cy, fx and fy with a "%" suffix. It takes fill.Radius as-is and also appends "%". A comment says the radius is written unscaled with a "%" suffix. Center and focus are evidently in the same 0–1 fractional space, so the radius probably is too. A radius of 0.5 then comes out as "0.5%" instead of "50%", and the gradient collapses to a dot.

The fix is to scale the radius by 100 the same way as the points and to update the comment to say so. Writing r as a plain fraction without "%" would also be valid SVG, but it would leave r in a different form from its sibling attributes. Scaling keeps all five consistent. A test should check that a fill with Radius 0.5 produces r="50%" next to the expected cx, cy, fx and fy values. It is also worth checking whether anything upstream already passes radii as percentages, because that would now be double-scaled.